NetworkGlobalStatistics never compares equal to another instance, even when every counter matches. Its hash code is also a random number picked per instance. Two snapshots with identical counters should be equal and should hash alike, so they work correctly as dictionary keys and in comparisons.

Right now Equals returns false early whenever base.Equals(value) is false. Since the base is Object, that is reference equality, so any two distinct instances are treated as different before the counters are ever compared. GetHashCode returns the `hash` field, which the constructor fills from new Random().Next(). That value has no link to the stored counters. I'll flip the base check into a ReferenceEquals shortcut that returns true for the same object. The ToString comparison further down then decides every other case.

The hash must agree with equality. I'll derive it from ToString().GetHashCode(). Equals already relies on ToString being built from the counters, so equal objects give equal strings and therefore equal hashes. Combining each field by hand would also work, but it risks drifting from what Equals compares.

The `hash` field stays assigned but becomes unused. Its comment should no longer claim that GetHashCode returns it.

A test should build two instances with identical counters and assert that they are equal and have equal hash codes. It should also change one counter and assert that the instances are not equal, and check that null still compares false.